Rewards parsed from the server drop the grade of the treasure box they came in. For bingo boxes the answer can carry a grade_id, but received rewards lose it, so the screen cannot show which box grade a reward came from. Keep that grade when it is sent.

ReceivedReward today takes reward_type, reward_detail_id and reward_number through the shorter constructor, then reads reward_message with a default of an empty string. Any grade_id in the same object is ignored. I want a field for it on the reward. Most rewards do not come in a box, so the grade has to be able to be absent. A plain int defaulting to 0 could be read as a real grade, so I make it a nullable int that stays null unless the answer has the key.

I read it with TryGetValue and also check for a null value, because a present-but-null grade_id should stay unset and not go through ToInt. The int-based constructor leaves the field null. The reward screen that shows the grade probably needs a look to use it. A test should check three cases. With grade_id present, the reward keeps that grade. With the key missing, the field is null. With the value explicitly null, the field is also null. In every case the type, id, count and message should come out as they do now.